The weapon-handling code is hard to read because several local variables have names that say nothing, or the wrong thing, about what they hold. The grenade's rigidbody, the bomb component, the bomb's landing point, the loop variable over particle emitters and the player object found by tag all carry cryptic or misleading names. Anyone debugging grenade throws, bomb targeting or muzzle effects has to work out what each one is. I want these locals to have names that describe their contents, with no change at all to gameplay, physics or effects.

The grenade branch gets the rigidbody from the spawned object into a local called `nadeb`. It then sets its velocity: for rockets a normalized direction plus a small upward bias, times `MGLThrowStuffSpeed`; otherwise a direction plus a larger upward bias, times `ThrowStuffSpeed` adjusted by the clamped `dist`, followed by a torque. The bomb branch works out a point just behind the hit surface as `hit.point + hit.normal * -0.02`, stores it in `small_mass`, and passes it to a `Bomb` component held in `boms`. The particle loops call their emitter `ua`, and the sound setup stores the tagged player in `handleSelect`. None of these names tells a reader what the value is. `small_mass` is actively misleading, because it is a position, not a mass.

I am only going to rename locals. `nadeb` becomes `grenadeBody`, `boms` becomes `bomb`, `ua` becomes `emitter`, and `handleSelect` becomes `player`. For the bomb's landing point I want `targetPos`, because the grenade branch already uses that name for the aim point and the value goes straight into `SetTargetPosition`. I could have pulled the repeated emitter loops into a helper, and the code invites it. But the third loop sets `isUseFireLightParticle[i]` instead of calling `Emit()`, so a shared helper would need a parameter or a second form. That is a behavioural refactor, and I want this change to be purely about naming so it is easy to review.

The rename I have to be careful about is `small_mass` to `targetPos`. C# forbids a local that shadows a local or parameter in an enclosing scope. The grenade code reads `targetPos` inside its branch, so I need to check where that variable is declared. If it is a parameter of the method or a local in the enclosing scope, reusing the name in the bomb branch will not compile, and I would have to pick a different name such as `bombTargetPos`. If it is declared inside the sibling branch, the two do not conflict. `bomb` as a local of type `Bomb` is legal in C#, though I will check that no field called `bomb` on this class would be silently hidden. The same goes for `player` and `emitter`.

Each `emitter` loop lives in its own method or block, so reusing the name does not clash. I will keep the garbled comment above the `dist` clamp exactly as it is, since I cannot read it and it is not part of this job. The casts such as `(float)5` and `(float)-0.02` stay as they are, so the numbers do not change.

This cleanup goes with similar renames elsewhere, like the coconut thrower's rigidbody, the loading handler in the fade routine, and the keyboard-state flag in the options handler. Those are separate edits. Nothing outside this class refers to these locals, so no callers need to change. I will still search the file for any leftover uses of the old names, especially `small_mass` and `nadeb`, which are used several lines below where they are declared.

A test here mostly means it compiles and behaves the same. The project must build, which is what catches a shadowing error on `targetPos`. After that I will check in play mode that a thrown grenade and a rocket leave with the same velocities and spin as before. A bomb should still land on the same offset point with fly height 1 and fly time 2. The shell and light emitters should still emit, and the fire-light flags should still be set whenever a non-null emitter exists.